When the add-in exports a drawing in a format such as PDF, a failure tells us almost nothing. We cannot see whether SolidWorks refused the save, whether the file never appeared, or whether it came out empty. We need each export attempt to report its outcome per part number, and to return the file's contents only when a non-empty file was actually produced.

Drawing exports go through IModelDoc2.Extension.SaveAs and then the file is read back for the payload. The format is chosen by the path's extension. I want a single routine that does this for one format and one part number. It saves as swSaveAsCurrentVersion with the caller's options and logs the returned bool, the error and warning codes and whether the file exists. It returns Base64 only if the file exists and its length is above zero. A missing or zero-length file logs "no se generó ningún fichero" and gives null, and so does any exception, whose message goes to LogDiagnostic. The label parameter lets one routine serve PDF, DXF or any other format without copying the logging. err, warn and opts are passed by ref so the caller still sees the codes. I rely on the file's presence rather than SaveAs's bool, because that bool is probably not a reliable sign that the file is usable.

The existing export call sites probably need to move onto this routine; I still need to check which ones. A test should pin down three cases: a zero-byte file gives null, a missing file gives null even when SaveAs reports true, and a thrown exception is logged and not propagated.